The boss test suite leaves two boss behaviours unchecked. Nothing shows that boss health refuses damage while its component is disabled and after the boss has died, or that a dead boss's body stays in the arena instead of being removed. Nothing shows that the boss health bar's trailing "change" bar first holds and then drains down to the real health, and that it jumps straight up when health rises. The Lord of Walls test also runs without the truth sword reward set up as a right-hand weapon, the way the item database really holds it. These gaps should be covered so regressions in boss fights show up.

The existing Lord of Walls test walks the boss through its bar, its phase change and its death, and checks that the key unlocks. It never sets up the reward item. When the boss dies, the truth_sword reward is probably granted or spawned. So the test should give that item the shape the real data has: an EquipRightHand item type and a usable prefab, borrowed from the plain sword. Without that, the death path runs against an item that does not match the game, and may fail or take a different branch. The weapons-menu test prepares truth_sword the same way, so I follow that setup.

For boss health, I build a DamageableBoss on a fresh GameObject. I create it inactive with a Rigidbody and set maxHealth to 10 and maxInvulTime to 0 before it wakes, so the configuration is in place at start. Then I check four things. A hit while the component is disabled returns false and leaves health at 10. Once it is re-enabled, a hit of 3 is accepted. A further hit of 8 kills it. A later hit keeps health at 0 and does not push it below. Finally I run a second of engine time and assert the object still exists. Ordinary enemies may be destroyed or ragdolled after death, but a boss body is meant to stay put.

For the bar, I activate the boss bar and set 50%. After 0.3 seconds the main bar should already read 0.5 while the change bar still reads 1, which pins the hold delay. After another 0.5 seconds the change bar should be below 0.9, so draining has started. After one more second it should have settled at 0.5. Raising health to 80% should snap the change bar to 0.8 within a single step, because a trail only makes sense for losses. I only assert loose bounds mid-drain so the test does not fix the exact drain rate.

Other suites gain similar coverage alongside this: enemies, menus and world objects. The bar and boss helpers already in this file should be enough, with no new setup needed.